In the cash-register closing flow, two unrelated locals share the generic name `text2`. In one place it holds the path of the HTML file that is written and sent to the printer. In the other it holds the HTML body of the closing report that is e-mailed and saved. Because the name says nothing, readers easily confuse the two, and the name sits badly next to `text`, which is a different value. The wanted outcome is descriptive names that say what each value is. Behaviour, output files, printing and e-mails must stay exactly the same.

The closing routine has two separate blocks. In the printing block, `text2` holds `PathCarpetaHTML("Cierre de Caja" + text)`. That path is passed to `File.WriteAllText` together with the built `stringBuilder` contents, and then to `ImpresionHelper.ImprimirHTMLToPrinter`. In the e-mail block, `text2` instead holds the "ReporteCierreCaja" template read from a `StreamReader`. The placeholders such as `{{fechaHoy}}`, `{{infoSucursales}}` and `{{movimientosCaja}}` are filled in. The result is used as `HtmlMessage` and also written to a path from `PathCarpetaHTML`. So the same name means a file path in one block and an HTML body in the other. That is the readability problem.

I am renaming only locals and keeping the Spanish naming that is already used around them: `archivoHTML` for the path and `cuerpoHTML` for the rendered body. Both declarations sit inside their own block scopes, so even reusing one name twice would compile. The point of two different names is that the meaning changes between the blocks. I am leaving `text` alone. It is used in both blocks and probably further out in the method, so renaming it would widen the change past the two confusing spots. I am also not pulling the repeated `PathCarpetaHTML("Cierre de Caja" + text)` call into a shared helper, because that would shift structure rather than clarify names.

There is nothing else to update. Every use of each local is within its own block: the write, print and e-mail calls. I need to check that no stray `text2` reference is left in either block and that the build succeeds. A test cannot see a rename, so existing behaviour is the benchmark. The printed file path and contents, the e-mail body and subject, and the saved HTML copy should all match what the closing produced before.